When the service returns an organisation without a licence list or without a website list, printing that organisation's details crashes with a NullReferenceException. Both members are optional in the contract. A missing list should print nothing under the "Лицензии" heading or an empty "Сайты:" line, and output should continue. A crash also stops the remaining details from being printed.

DisplayFoinfo assumes info itself is non-null, which its caller checks. It then walks the nested members directly. The loop over info.LicList dereferences the array unconditionally, so an omitted licence list throws before anything is listed. Later, info.WebSites.ToArray() throws on a null list, and it does so after the licences have already printed, which leaves the output cut off before the "*****" separator. The per-licence fields already handle nullable dates with ?. when formatting, so the guarding stops short at the collection level. The summary comment even admits the nested members are not checked. I'll update it to say the optional members are handled in this method.

I could wrap each block in an if, but the lightest fix that keeps the existing output shape is to coalesce. The loop iterates info.LicList ?? new LicInfo[0], so the heading still prints and the body is empty. The sites line uses info.WebSites?.ToArray() ?? new string[0], so String.Join yields an empty string and "Сайты: " still appears. Both formats are unchanged when data is present. A test should build a FullInfo with LicList and WebSites null and assert that the method completes and still prints the "Лицензии" heading, an empty "Сайты: " line and the "*****" separator. A second case should check that populated lists print as before.